In the loop that copies PSC unit records out of the native block, the per-record local is named with a single capital letter, U. That is unclear and breaks the naming style used elsewhere. It should get a descriptive name, with no change in behaviour, as part of a wider naming cleanup.

The loop walks iCount records. For each one it fills a PSCUnit local called U with Id, Status and CallStatus, read by Marshal.ReadInt32 at offsets i*size + 0*4, 1*4 and 2*4 from the base pointer o. It then stores the local into units[i]. A one-letter uppercase local reads like a type or a constant, and it does not match the cleanup going on alongside: violation1, tmp, taight_data and _subNetscan2holdRef are all getting names that say what they hold. I'm renaming U to unit, a lowercase local name that can't be mistaken for the PSCUnit type.

This is only a rename. The offsets, the cast to PSCStatus, the order of the reads and the store into units[i] all stay the same, and the comment about freeing the block stays valid. The name is local to the loop body, so nothing else should need to change. No new test is needed beyond existing coverage of reading the units, which should still produce the same array contents.